Framework3D no longer builds against the current wireframe kernel. Several geometry helpers that Framework3D code reaches through its own `Utility` class now live only in the kernel's `Kernel.dotnet.Wireframe.Utility`. Kernel checks that take a tolerance, such as collinearity, parallelism and point containment, now expect it passed differently. The edge-type value getter `Getd` now hands its result back differently too. The Framework3D geometry utilities need to compile again. They should keep giving the same answers for collinear-edge grouping, face filtering and overlap widths, and existing callers should not have to be rewritten.

This static utility class in the Framework3D namespace already forwards one `NearEqual` overload, the one with an explicit precision, to the kernel. Its own methods walk edges through `IsCollinear`, test direction parallelism with `IsParallelTo` and check plane or line containment with `ContainsPoint`. Every tolerance-taking call among them passes `ApproximateComparer.LargeTolerance` by value. One loop reads the `WIDTH_ML` value from an edge's end type through `Getd(..., ref value)` and keeps the largest as the overlap.

The build breaks for two reasons. First, the kernel now wants the tolerance argument of those checks by reference, and `Getd` now returns its value through an out parameter. Second, code inside namespace Framework3D that writes `Utility.Something` resolves to this class before the kernel's `Utility`. So helpers that callers used to find that way stop resolving. Those helpers are the tolerance-free `NearEqual` for doubles and for `Vect3`, `EnclosingAngle`, `GetMatrixCoordinateSystemFromNormal`, `GetColinearEdges` and `GetVertexContainedIntoEdgesList`.

For the missing helpers I add one-line forwarders here, in the same style as the existing `NearEqual`. The kernel stays the single implementation, and every `Utility.X(...)` call in Framework3D keeps compiling unchanged. Fully qualifying each call site is the other route, and another file already does that for `OrderEdges`, which is rarely used. These helpers are spread widely, so forwarding is the smaller and less error-prone edit. The kernel is making `GetColinearEdges` an extension method. The static forwarder still works with that, and callers can use either form.

For the tolerance arguments I pass `ref ApproximateComparer.LargeTolerance`. That only compiles if the member is a writable static field, or a property that returns by reference, so I need to confirm which it is. Passing a shared static by reference lets the callee change it for the whole process. I still need to check that `IsCollinear`, `IsParallelTo` and `ContainsPoint` only read it. Copying it into a local first would be the cautious alternative if any of them writes. The `ContainsPoint` calls that take no tolerance stay as they are.

For `Getd` I switch to `out value`. The `double value = 0.0;` initialiser becomes redundant but does no harm. The comparison `value > overlap` only runs when `Getd` returns true, so a failed lookup still cannot raise the overlap, whatever the out parameter is set to. Other callers of `Getd` that relied on `ref` to keep a preset default when the key is missing need a look, such as the offset readers in the dimensions code. With `out`, the default probably gets overwritten even when the key is missing. `GetTiranVariables` follows the same `ref`-to-`out` change elsewhere.

Tests should pin down a few things. The forwarded `NearEqual` overloads, `EnclosingAngle` and `GetColinearEdges` should return what the kernel returns directly. The collinear grouping, parallel-but-not-collinear splitting and face filtering should produce the same lists at the large tolerance as before. `ApproximateComparer.LargeTolerance` should hold its value after these calls. The overlap lookup should still take the largest `WIDTH_ML` across matching edges, and ignore edges whose end type lacks the key.